The text editor core is hard to work with because its main types have unclear names. The editing mode, the event arguments for line changes, the source of an edit, the pending per-line update and its kind, the per-line record and its kind, line blocks, line change kinds and the change-tracking helper all carry names that say nothing about their role. Outside code that checks a document's editing mode has to spell out the same opaque name. These types should have descriptive names that every caller uses, and the editor's behaviour must stay exactly the same.

This editor class builds its state in the constructor. It takes an editing mode and a flag, creates a change-tracking helper, and subscribes handlers to view-model line events. Each handler returns early when the mode equals one particular enum member. If it does not return, it deletes, re-reads or fully updates the affected range. For a full update it classifies the line through the update-item factory, which asks MarkdownLineParser whether the text is a table, a numbered item, a heading with a level, or a block with a value, or whether it passes the local pattern check. It then adds the item to a list that is kept sorted by line index. The editor also renumbers, and for blocks it rewrites the parts through insert and delete callbacks that tag each edit with a source value. None of that logic needs to change.

The problem is readability. Each of these concepts uses a type name that shows nothing about what it is for. A reader cannot tell that one enum is the editing mode and another is the source of an edit, or that one nested class is a pending update item and another is a per-line record. So every comparison like "mode == X.Y" or "e.source == Z.W" has to be traced back to its declaration. I want to give the types real names: TextEditingMode, LineEventArgs, EditSource, ChangeTracker, and nested UpdateItem, UpdateItemKind, LineRecord, LineRecordKind and LineBlock. In the sibling partial code I also want LineChangeKind for the kind passed to line-change events.

I thought about adding using-aliases at the top of the files and leaving the declarations alone. That only fixes the files that carry the alias, and the declaration sites keep their unclear names. A true rename gives a single name everywhere. For the same reason I am not touching members, fields or enum values in this pass. Renaming those too would make the change far larger and harder to review, and a type-level rename can be checked entirely by the compiler.

The rename has to reach every reference. In this file that means the constructor's mode parameter and the ChangeTracker construction. It means the three handler signatures, the generic arguments of the update list, the line-record list and the block dictionary, and the explicit lambda parameter types in the Sort call. It also covers the factory's return type and each constructor call inside it, and every EditSource argument passed into the renumber and block-rewrite callbacks. The nested types stay qualified through the outer class name. Elsewhere the heading-numbering loops compare line kinds, and the token-refresh code builds event args with a target-typed new whose first argument is the change kind. The mode getter compares editing modes. Code in a different namespace compares a document's mode through the fully qualified name, so that reference has to change too. The declarations themselves live in files I also need to update.

For edge cases, a target-typed new infers its type from the event, so only the enum argument changes there. The fully qualified reference from the other namespace will fail to compile if I miss it, which is good. Anything that looks types up by name through reflection or serialization would not be caught by the compiler, and that probably still needs a look before I rely on the rename being purely mechanical.

Tests should show that behaviour does not change. The handlers must still skip work in the excluded editing mode. Full updates must still classify table, numbered, heading, block and pattern-matched lines into the same update kinds with the same values. The update list must stay ordered by index, and numbered-line edits must still trigger renumbering. Existing editor tests should pass unchanged apart from the type names they refer to.